The button-building code in the doll editor panels names its loop variables badly. In the outfit panel, the flag that decides whether a button goes into the top or bottom row is called actualPanel, and the list index is called buttonsInOne, though it counts every button made in the call. Other panels use tempBool or placeBottom for the same flag; placeBottom even means the opposite of what it does. The panels should share clear names that say what each variable holds, so the row-alternation logic can be read and compared across panels without tracing it by hand. Behaviour must not change.

In the outfit panel's AddButtons, actualPanel starts true. While it is true, each new button is parented to _viewportContentTransformOne and _buttonsOnTop goes up. Otherwise the button goes to _viewportContentTransformTwo. When counter reaches _itemsPerScreen, counter resets and the flag flips. buttonsInOne goes up once per button added and indexes _panelButtonObjects. The code works, but neither name says this. actualPanel does not say which row is meant. buttonsInOne sounds like a count for row one, when it is really the index of every button made in this call. The comment above it says the index relies on _panelButtonObjects being empty when AddButtons starts. That comment is where the misleading name does harm, so it has to be updated along with the rename.

I am renaming, not restructuring. The alternation could be derived from the index and _itemsPerScreen, or the panels could share a base-class helper. Either would change control flow across several panels and raise the risk of moving a button to the wrong row. So I keep the flag-and-counter logic and only make it legible. I use addingToTop for the row flag, since true really means the top row. I use buttonIndex for the list index. I also use addingToTop in the earrings, eyes and eyebrows panels, replacing placeBottom and tempBool. In those panels I clear up nearby names too: _createBodyStyle becomes _matchesGender, the eyes LoadFeature local gets a descriptive name, and I drop a redundant alias in FindEyebrowsColorCounter. Other panels probably need the same pass.

The risk is a missed occurrence, because the flag is read in one place and toggled in another. The compiler catches leftover old names, but not a wrong new one. A test should check that, with a known _itemsPerScreen and known list length, buttons alternate between the two viewport contents page by page. It should also check that _buttonsOnTop equals the number of buttons placed under _viewportContentTransformOne, as before.